A portal account whose password contains a double quote or a backslash can be created through the portal's sign-up API. Signing in to that account from the application's server client still needs to work. Passwords are the user's choice, so sign-in must accept any characters they contain.

The portal sign-up endpoint gets its body from PostAsJsonAsync, so a password like pa"ss\word is escaped properly and stored as typed. CatRestClient.SignIn is the open question. It probably builds the credentials body by hand, by formatting or joining strings, and does not escape the password. A quote would then end the JSON string early, a backslash would start an escape sequence, and the server would reject the body or see a different password. I still need to check how SignIn puts its request together. The fix I would make is to pass the email and password to a real JSON serializer instead of escaping only quotes and backslashes myself. Hand-escaping would still break on control characters and on characters I have not thought of.

The test goes in the portal sign-in tests. It signs up through the HTTP API with a password that holds both a quote and a backslash, and confirms the account with Cat.LastCode. It then builds a CatRestClient on the portal URL with exactly one trailing slash and calls SignIn. The test checks that SignIn returns a non-empty token. That pins down the round trip from sign-up to sign-in for exactly those characters.